Some product code refers to the interface folder as <Default>\IFC\internet\ in upper case, while the test setup only builds a lower-case "ifc" tree. On Linux's case-sensitive file system those code paths cannot be tested. Tests need a way to run against an upper-case IFC folder.

The test support class has Pms(), which builds a fresh root with a lower-case "ifc" folder and points IfcSettings.ifcPath and the log file into it. Code that builds paths with the "IFC\internet\" spelling probably misses that tree on Linux, because "ifc" and "IFC" are different directories there. Creating both spellings side by side would hide whether the code picks the right one. So I will keep one spelling at a time. A new helper calls Pms(), deletes root + "ifc" recursively, recreates the tree as IFC/internet/spider/, and points ifcPath and logFile (spider.Log) there. It returns root + "IFC/internet/" so a test can create subfolders under it, such as res/Cancelled, res/Modified and res/NoShow.

The booking-number check in the CSV tests uses this helper. Its test should confirm that complete files get confirmed and that an incomplete one is moved under the upper-case tree. It should also confirm that logging still lands in the relocated log file, which Log() reads through IfcSettings.logFile.